Callers refer to panel/product variants by names the enum does not define, such as Default, None, Generic, Taurus, SYG or DAI, so their code does not compile. There is also no value for a variant that accepts no device family. Those names should resolve to the existing variants, and a variant with no device family should be available.

Today the enum stops at TauREX_Lites = 0x000B. It has Unrestricted, TauREX and the TauREX_* family variants, but none of the other names callers use. I could rewrite every caller to use the canonical members. I would rather do what the sibling enums in this change do: add aliases that point at existing members. Mapping Default, None, Generic and NoAuth to Unrestricted, and the brand-style names (Taurus, GALRADOR, SYG, sygNEX, ZALLEFEN, Synevio, SolvoTor, DAI) to TauREX, keeps the underlying values unchanged. I also add Vega = 0x000C, a real new value for a variant that accepts no device family. DeviceFamilyHelper probably needs a look so that it treats Vega that way.

Aliases have a catch: Enum.ToString and Enum.GetName may return either name for a shared value. Any serialization or display that relies on names needs checking, and so does any switch that would now hit duplicate case labels. Tests should pin that each alias equals its target, that Vega is 0x000C and unique, and what DeviceFamilyHelper returns for Vega.